Under Mono, the number fields in the advanced configuration dialog draw their values under the up/down buttons, so the values can't be read. The method editor already handles this. The configuration dialog's number boxes should be readable under Mono in the same way.

The method editor's OnLoad already works around a Mono quirk. Mono draws right-aligned NumericUpDown text under the spin buttons, so a private static helper, AlignLeft, walks the control collection and left-aligns the number fields. The advanced configuration form, FormAdvConfig, is full of NumericUpDowns fed through SafeSet and has no such workaround, so its values are hidden under Mono. The simplest fix is to reuse the existing helper and not write a second walker. I widen AlignLeft from private to internal. Then FormAdvConfig gets an OnLoad that runs it on its own Controls when Mono.Runtime is present, before calling base.OnLoad, which is the same order the editor uses.

The config form has several pages, so the helper must recurse into containers such as tab pages. I still need to check that its loop really descends into child controls. I also update the header comments of both files to note the shared behaviour. A test should confirm that on Mono every NumericUpDown in FormAdvConfig ends up left-aligned and that on .NET the alignment stays unchanged.